When a remote config lists aliens (and items) with an enabled flag, every listed entry is treated as not available, whatever its flag says. Enabled aliens therefore drop out of the player's team just like disabled ones. Only entries the config marks as disabled should be excluded, so that a server config can turn content on and off as intended.

The getter that builds the not-available alien list walks `AliensState`, a map from alien id to bool. It adds every key without looking at the value. The items counterpart does the same over `ItemsState`. So the bool that probably records the config's enabled flag is ignored, and anything the config mentions counts as unavailable. The fix is to add a key only when its value is false. I'll apply it to both the aliens and items getters, since they share the same mistake. I keep the lists' shape and their callers as they are. It is worth checking that the map's value really means "enabled", and not its inverse, before relying on the negation. Aliens the config never lists never enter the map, so the loop does not touch them.

For the test, I'll extend the existing remote-config fetch test. It already serves a newer config from a local listener and asserts the saved file and `TopLevel`. Now the served payload will list DiamondHead as enabled and HeatBlast as disabled. The test then asserts that the team from `Ben10PlayerManager.GetTeam()` contains DiamondHead and does not contain HeatBlast. That pins down both sides of the flag through the real fetch-and-apply path.